The browser-automation classes name their page-load handlers with numbered names such as OnDocumentCompleted, OnDocumentCompleted4, OnDocumentCompleted10 and OnDocumentCompleted13. Nobody can tell from the name which page or stage a handler serves, so tracing a load sequence means opening each method. The handlers should have descriptive names that say what each one handles. Behaviour must stay exactly the same.

Each load method here, such as LoadStudents and the failures loader, stores its input and picks a completionCallback. It subscribes OnDocumentCompleted10 to Browser.DocumentCompleted and navigates to pageUri. The same shared handler is attached in every load class. The numbered per-load callbacks are OnDocumentCompleted, OnDocumentCompleted13 and, elsewhere, the 2/4/6/7/9/11 variants. The numbers carry no meaning. I want names that follow the role: OnFirstPageLoaded for the shared entry handler, OnStudentRecordsPageLoaded for the student stage machine and OnFailuresPageLoaded for the failures path. In other files, OnStudentTablePageLoaded, OnSkillResultsPageLoaded / OnSortedSkillResultsPageLoaded, OnUserQueryMarksPageLoaded, OnVocabularyMarksPageLoaded and OnRestoredStatesPageLoaded cover the rest.

This is a pure rename. I won't touch the repeated += subscription that each call adds, even though the comment in LoadStudents notes it, because changing it would alter behaviour. Every reference has to move together. That means the declarations, every subscription and callback assignment, the recursive OnStudentRecordsPageLoaded(this, null) call, and the header comments that name handlers. A stale name in a comment is harmless, but a stale one in code won't compile. So the build is the main check. I still need to grep for any leftover OnDocumentCompleted<N>, including reflection or string uses. A test should confirm that each loader still assigns the same handler, so the callback and subscription pairs are unchanged.